The card image viewer in BrireTra still depends on the old card data manager and the old card-type flags (the `ECT_…` values). The card types are now defined in GameDll, and the card data comes from the XML the card editor writes. The viewer should read card names, types and rules from that same data. It should classify each card using the game's own type values, so creatures, spells and both kinds of equipment get the right label and the right small model. Then the viewer matches what the game and the editor use.

Today the viewer creates a `CardDataManager` in its start-up and calls `Init` on it. When it shows a card, it tests the type against `ECT_CREATURE`, `ECT_CREATURE_ALTERABLE`, `ECT_SPELL`, `ECT_SPELL_ALTERABLE`, `ECT_WEAPON` and `ECT_HEROWEAPON`. Each branch adds a Chinese suffix to the name and toggles the `weaponSmall`, `heroweaponSmall` and `creatureSmall` children. The card type now lives in GameDll, where the values are named after game concepts. The data side is being rebuilt so that `Init` copies the editor's numbered set files into `Application.dataPath/DataConfig` and loads them into `CardDataMgr`. The viewer has to follow both moves.

My plan is to import GameDll and construct `CardDataEditor` in place of the old manager. I'll keep the field name `m_CardDataManager` so the rest of the viewer's calls stay as they are. I'll still check those calls against the new class's icon-id lookups.

For the type checks I map each old flag to its GameDll counterpart:
- Creature and Hero both count as creature cards.
- Magic and InstantMagic both count as spells.
- CreatureWeapon shows `weaponSmall`.
- HeroWeapon shows the hero weapon model.

The Hero pairing is my reading of what the old alterable-creature flag covered. I want to confirm it against the enum, since hero cards may deserve their own handling later. I'll keep the branch order, so a card with several flags still shows as a creature first.

One thing to look at: when an icon id matches no loaded card, the lookup returns `ECardType.None`. That hits no branch, so the small models keep whatever visibility they had before.

The path changes to forward slashes and the new `Load` body are separate pieces, but the viewer only works once they are in place. A test should load a small card table with one card of each type. It should check that each card gets the right suffix and the right active small model, and that a card with both creature and weapon flags is labelled a creature.